The payroll list printout code no longer builds against the current domain and dictionary types. The list-of-pay conditions object now exposes its payroll list as a register entry type (KPWyplatyRejestr). The summing-period enum and the country dictionary's Polish-name property have also been renamed. The report generator needs to compile again and keep producing the same header text and country names.

Today DajRaport declares the list taken from warunki.ListaPlac as RealizacjaListyPlac. Elsewhere, the payroll list is now carried around as Infra.KP.Dziedzinowa.KPWyplatyRejestr, for example in the new copy-component dialog. So I retype the local to that full name rather than adding a using. The full name avoids any clash with names already imported in this file, and that is probably the reason for the alias lines appearing in other files. I still need to check that every member the method reads from lista exists on the new type.

For the summary-period header, the check against the month-of-accounting value now has to name the enum type OkresSumowaniaJakoEnum. The property on warunki keeps the name OkresSumowaniaJako. The branch logic and the "Zbiorcza lista za m-c obr" format stay as they are. For the country lookup, XPanstwa's Polish name is now NamePl instead of naPL, the same rename made in the PPK printouts and the other list printout. The null check on DajObiekt stays. A test should confirm that the header for MiesiacObrachunkowy still formats year and month as before. It should also confirm that a foreign country code still resolves to its Polish name.